The text-description variant of the nivo detail report (PrintPrtNivoDetail_txt) carries a full copy of the base report's layout, even though it differs only by a date in the page header and a plain description instead of the rich one. Any layout fix has to be made twice and the copies drift apart. The variant should reuse the base layout and define only its own differences.

This designer file, probably the one for PrintPrtNivoDetail, declares every band and control as a private field. A subclass therefore cannot reach TopMargin to place its date label, or Detail1 and richOpis to swap the rich description for a plain label. That is why PrintPrtNivoDetail_txt rebuilds the whole report today. I want the variant to derive from this report and create in its own InitializeComponent only lblDatum and lblOpis. The rekapitulacija/situacija pair has the same problem and gets the same treatment.

I open up only the fields the subclass actually touches: TopMargin, Detail1 and richOpis. Everything else stays private, so the inheritance surface stays narrow. The derived setup has to add lblDatum to TopMargin's controls, remove richOpis from Detail1 and put lblOpis in its place. Its components field and Dispose override also go, so the base handles disposal. Someone still needs to check that the report designer keeps these modifiers when it regenerates the file. A test should render the variant and confirm the date sits in the top margin and the description prints as plain text with no rich control. It should also confirm the base report renders exactly as before.